The Netfabb interface class has drifted into a confusing state. Two static fields for the same welbetia.xml file are spelled differently: the path is `_WelbeTiaXMLPath`, while the document is `_WelbetiaXML`. The class also declares an `_Executable` field, and a local variable in the config-database connection helper carries a field-style underscore name. Together these make the code harder to read and search. I want the naming tidied up so names are consistent, locals look like locals, and leftover declarations are gone. The behaviour of loading machine and material configurations must stay exactly the same.

Right now the class keeps two statics that refer to the same welbetia.xml file. One is `_WelbeTiaXMLPath` and the other is `_WelbetiaXML`, with a lowercase "t". Both the machine-library reader and the material-configuration reader load that document, check `HasChildNodes`, and select nodes under "root". The mismatched casing makes a search for "WelbeTia" miss the document field entirely, and it makes it look as though the two fields belong to different things. The connection helper names its local `_ConfigDatabaseConnection`, which reads like a class field and sits next to the real field `_ConfigDatabasePath`. There is also an `_Executable` field initialised to an empty string, which probably has no remaining readers, though I should confirm that before dropping it.

The fix is a plain rename. The XML document becomes `_WelbeTiaXML` at every use in both readers, and the helper's local becomes `connection`. The helper still opens the SQLite connection and returns it, or returns null when the database file doesn't exist. I'm renaming the field rather than the path, because the rest of the project spells the product "WelbeTia", in namespaces like WelbeTia.Interfaces and WelbeTia.Integration.Server. Deleting `_Executable` only compiles if nothing else references it, so a project-wide search is the real check there. Callers such as the settings form use `GetMachineConfigurations` and `GetMaterialConfigurations` and are unaffected. Since I'm touching these call sites anyway, I'm also doing a few nearby cleanups: shortening fully qualified `NetfabbInterface` calls, dropping unused locals, and simplifying the log-level filter.

Nothing here should change behaviour, so a test only needs to pin down that both readers still return the same dictionaries from a sample welbetia.xml. They should still return nothing when the file is missing, and the connection helper should still return null when there is no database file.